The TCP message handling hardcodes the header length as the literal 16 in several places: the receive handler, the header's length field, and PDU extraction. A separate RDEP path does the same with 4. Each layer should use one named header size so the values can't drift apart.

In the receive handler, TcpHead.ReceiveTrans parses the buffer and returns the frame bytes plus the next offset. Two checks then compare receiveDatas.Length against a bare 16. If the frame is shorter than that and more data follows at next, the incomplete frame is dropped and parsing recurses. If it is shorter and nothing follows, the handler waits for more data unless ReadCount is exceeded. The same 16 also appears in TcpHead, where it is added to the PDU length when building MLen and subtracted and used as the copy offset when extracting the PDU. If the header layout ever changes, all of these sites must change together, and missing one would quietly break framing.

I'm replacing each of them with TcpHead.HeadByteCount, which keeps the value defined on the header type that owns it. The RDEP reader and parser get the same treatment, using PacketHeader.ByteCount instead of 4. The value itself should not change, so behaviour stays identical. A test should build a frame, parse it back, and check that an incomplete frame is dropped when another frame follows it.